When the built-in Excel engine opens a workbook, a formula cell whose cached result is a number is stored as "#N/A" and not as the number. A boolean cell may also not come through as true/false. Open should return the formula's numeric result and the cell's boolean value, as the Microsoft Excel engine does. Separately, header cells in saved files are meant to be grey, but they do not appear filled.

In the open loop, a Formula cell is read with StringCellValue inside a try. For a numeric cached result that throws, so the catch writes "#N/A", which is meant only for real formula errors. I check CachedFormulaResultType first. If it is Numeric, I take NumericCellValue boxed as object, and otherwise StringCellValue, with the same catch kept for error results. Boolean cells currently fall to the default branch, which reads StringCellValue. That probably throws or gives text rather than a bool, so I add a Boolean case that stores BooleanCellValue. A formula whose cached result is boolean still goes down the string path and lands in the catch, so it still reads as "#N/A" unless I handle it too. For a date-formatted numeric formula result I return the raw number, unlike plain numeric cells, which check for a date format.

The header style sets FillBackgroundColor = 22. With no fill pattern, nothing shows. A solid fill uses the foreground colour, so I set FillForegroundColor to 22 and FillPattern to SolidForeground. The existing theory test covers both engines. It should now check that an #N/A error cell, a true cell, and an evaluated SUM(3,1000) formula read back as "#N/A", true and 1003d. The workbook must have its formulas evaluated before writing so a cached value exists.